In the stock field-formatting switch, the AutoGenerateSerialOption and shelf-life cases store the enum text in a temporary variable and then return it on the next line. Return the text directly, so these cases match the simpler style and read more clearly, with no change in behaviour.

Today the AutoGenerateSerialOption case calls Utility.GetEnumText with GetAutoGenOptionEnumArg and fld.Value.ToString(), puts the result in a local val, and returns it. The shelf-life case first builds str, which is fld.Value.ToString() or "0" when the value is null, then does the same two-step call with GetShelfLifeEnumArg. The local adds nothing: nothing else uses it, and there is no logging or branching between the call and the return. Returning the call result directly is a pure readability cleanup.

I keep the str local in the shelf-life case. It carries the null-to-"0" fallback that the comment explains, so inlining it would only make that line harder to read. Nothing else in the file has to change. Behaviour stays the same, including a null fld.Value in the auto-generate case, which still throws on ToString. Existing tests for these two fields should still pass, and that includes the null shelf-life case mapping through "0".